Old per-user data is never imported at login once the program has already set up its new per-user store for that user. The old folder stays on disk and its bills never appear. At login, the old tree should be imported and then removed. When a migration fails, it should leave nothing half-done.

Today `DataMigration` returns success early in two cases: when there is no folder named after `userId`, or when `data_folder` already exists. The second check assumes that the new folder only appears after a completed migration. That assumption breaks because the program's first use of the store, such as `InitDataBase` for the user logging in, probably creates `data_folder` before login runs the migration. So the old data is skipped for good. The better marker is the old folder itself. A successful run deletes it, so checking only for the old folder is enough to stop the migration from repeating, and it stays correct however early the new store gets created.

On the failure path, the method returns false when the customer fetch gives a null result, a non-"0" code or null data. It does this without touching `tran`, which leaves the transaction open. I'll roll it back there so the old data remains the only copy. A test should cover this case: an old tree with one jpg under a customer and period, the store initialised first, then a login. After login the old folder should be gone and the bill should be selectable.